The hotseat overlay decides which side's view to show by comparing the phasing player against the bare numbers 2 and 1. These magic values are hard to read and easy to get wrong. The check should name the US and USSR players explicitly, so the intent is clear.

In the hotseat overlay, bTargetIsUSA starts from bIsUSA and is then overridden by m_PhasingPlayer on the game world. A value of 2 means the US is phasing and 1 means the USSR is. Nothing in this block says so; a reader has to know that mapping. The TSConstants.E_PLAYER enum probably already names these players, so I compare against E_PLAYER_US and E_PLAYER_USSR, cast to int because m_PhasingPlayer is probably an int field. Behaviour should stay identical only if those enum members really have the values 2 and 1. I need to check the enum definition before relying on that.

The fallback stays as it is: any other phasing value keeps bIsUSA. No other file needs editing. A test, if one exists, should pin that phasing value 2 selects the US view, 1 selects the USSR view, and any other value falls back to bIsUSA.